Config bindings in the mod pass their allowed-value range to the shared BindConfig helper under two different argument names: some classes say `acceptable:`, others say `range:`. This shows up in Levels, MountAbilities, BiomeGate, the Gems chest chance, EitrShield, the hoe and road settings, Skadi's Hunt and more. Readers have to check which spelling a file uses, and new code copied from one file may not match another. I want one name for this argument across the whole project, ideally the one BepInEx uses for the same idea. Every range and default must stay exactly as it is.

Every setting in this class goes through ConfigCategories.BindConfig with a section, a key, a default, a bilingual EN/RU description, a synced flag and an order counter. Most also pass an AcceptableValueRange. Here that range travels as the named argument `acceptable:`. Elsewhere in the project the same thing is called `range:`. Examples are the Gems chest chance, EitrShield's absorb and seconds, the kin-call radius/MaxJoin/cooldown, the road map width and length, and Skadi's Hunt percents. The hoe's FullLevel height and FlatRadius use `acceptable:` like Levels does. So the helper probably has either two parameter spellings or overloads that grew apart. It still needs a look to say which.

I'm choosing `acceptableValues` as the single name. It matches the parameter name BepInEx's own ConfigDescription uses for the AcceptableValueBase it takes. Anyone who knows BepInEx will read it at once. Settling on either of the existing spellings would still leave one half of the codebase to rename, so picking the one with an outside meaning costs nothing extra. Keeping both names as aliases would preserve the very inconsistency I want gone.

In this file the work is mechanical. MaxLevel, XpBase, XpStep, StartCap, CapPerBoss, XpPerHealthStep, HealthStep, HealthCap, BossXp, the three per-hit/per-item float rates, NightXpPercent, PassiveCost, AbilityMaxLevel, ResetCoinsPerPoint and TakeBackLockMinutes each get the new argument name. So do the three local-only UI settings: WindowSize, XpBarWidth and XpBarY. The bounds stay byte for byte the same. That includes the ones tied to LevelLimit and AbilityLevelLimit, such as 1..LevelLimit for MaxLevel and 0..LevelLimit for ResetCoinsPerPoint. The synced flags, the order++ sequence and the Shared.ForceOnce call on _resetCoins are left untouched. The bindings with no range, such as BossKeys, DeathResetsXp, WindowKey and XpBar, don't change either.

Outside this file, the helper's signature has to expose exactly one parameter under the new name, and every named caller has to follow. That covers the MountAbilities wrapper, BiomeGate, Gems, EitrShield, the kin call, Roads, the Hoe and Skadi's Hunt, plus whatever other files pass a range by name. All these callers pass it by name, so renaming the parameter turns every missed site into a compile error instead of a silent fallback. That is the main reason I'm comfortable doing this as one sweep. Callers that pass the range by position, if any exist, would be unaffected. I should check that no overload ambiguity appears once the old names go away.

Edge cases to watch. Skadi's Hunt passes synced positionally as `true` and then named `order:`, so I must leave that mix working. The MountAbilities helper forwards its own min/max, and only the outer argument name changes. Per-rank helpers like BindPerRank in EitrShield pass a `max:` of their own. They may call BindConfig internally with one of the old names, so they need checking too. The config file on disk should come out identical, because only a source-level name changes.

For verification, the build is the primary check: a clean compile proves no old name survives. Beyond that, a test should bind a few representative entries. MaxLevel, an int range, and TakeBackLockMinutes or WindowSize, float ranges, are good picks. The test should assert that each ConfigEntry's Description.AcceptableValues still carries the same min and max. It should also assert that an out-of-range value is still clamped, so the range actually reaches BepInEx and is not dropped on the way.